When the instance data or log folder already exists with content and the user confirms installing into it, the service later cannot use it because the folder never gets access for the Network Service account. Also, if the check fails because the folder could not be created at all, the user is wrongly asked about installing into an "existing" directory. Both cases should behave sensibly.

Today the data folder `di` and the log folder `log` are each validated with `CheckDirectory(this, dir, false, true, false)`. When that returns false, the code shows `AskReallyInstallInExistingDirectory` with No as the default button. It aborts on No and otherwise just carries on. I suspect the successful path of `CheckDirectory` is where the folder is prepared for the service, probably including rights for Network Service, though I still need to confirm that. If so, confirming an existing non-empty folder skips that preparation. Also, any false result triggers the prompt, even when the folder does not exist and the failure was something else, such as not being able to create it.

I am splitting the condition into a block. If the folder does not exist, `!di.Exists` short-circuits and I return false without asking, because the "existing directory" question only makes sense when there is one. If it exists and the user says No, I still return false. If the user says Yes, I call `DirectoryUtils.AllowNetworkService` on the full path so the service can use the folder. The log folder gets identical handling. The backup folder check stays as it is. Tests should cover four cases: a non-existent folder that fails the check returns false with no prompt, answering No returns false, answering Yes grants Network Service access, and a passing check skips all of this.